In the security center proxy wrapper, several methods park a proxy call's result in a temporary local only to copy it into a second local or return it immediately. This is noise that makes the methods harder to read and review. Tidy these spots so each method returns the proxy result directly, with no change in behavior.

Three methods carry redundant locals. The UTC time method stores m_proxy.GetDateTimeUtc() in utcTime and returns it on the next line. The delta data method takes messageData from m_proxy.GetData and copies it into data before the null check and decompression. The specific delta packet method does the same copy before calling GZipHelpers.DecompressBytesToBytes. None of these intermediates adds a name that explains anything, so I drop them and use the call result or messageData directly. I keep messageData as a named local in the two byte-array methods, because GetData has a long argument list and a name makes the following expression easier to read than inlining the whole call.

Semantics must not change. The null check in the GetData path stays, so a null response still returns null rather than reaching the decompressor. The GetSpecificDeltaPacket path still passes its result straight to decompression with no null guard, the same as now. Every call stays inside its existing try block, so exceptions reach the same catch handlers. No callers or other files need changes. If tests exist, they should confirm that a null response from GetData still yields null and that compressed payloads from both byte-array methods still decompress to the same bytes.